In ResourceTextHelper, GetLocalizationPath looks up the culture name for the same LCID twice, once in each branch. The cultureInfo field is never read, so it looks like dead code. The path should be built from a single lookup, and the field's purpose should be stated so nobody removes it by mistake.

GetLocalizationPath takes the first part of the path from GetLocalizationPathPart1. It then appends the culture folder with a backslash only when the first part does not already end in one. Both branches call CultureInfo.GetCultureInfo(this.lcid).Name inline. That repeats the lookup and makes the two formats harder to compare. I'll resolve the name once into a local before the separator check and use it in both string.Format calls. Resolving before the branch does not change the outcome for either form of the path. An invalid LCID would still throw, just at that earlier point.

The cultureInfo field is a separate cleanup trap. It is never read, but building it in the constructor makes ResourceTextHelper fail early for an invalid LCID. Deleting it would move that failure later. I'll leave the field in place and add a comment saying why. A test should check that paths with and without a trailing backslash both give one separator before the culture name.